When an achievement is reached during a run, the player should not see its toast mid-game. The toast should wait until they are back at Home, and claiming the reward from that toast should pay the gold and mark the achievement as received. Today, after claiming from the toast, the Home screen's achievement claim dot stays lit even though nothing is left to claim, so Home looks out of date. Home's indicator should refresh as soon as a claim is made from the toast.

When the toast's claim finishes, AchievementNotice refreshes AchievementUI.Instance if that panel exists, then hides itself with HideUI(0f). Nothing tells HomeController that the claimable state changed. The achievementClaimDot and achievementCount on Home are probably only recomputed when Home loads or at some other refresh point. So a claim made straight from the toast leaves the dot showing until the next refresh. The fix is to have the toast call HomeController.Instance.CheckHasAchivementClaim() right after the AchievementUI refresh and before hiding, guarded by a null check, because the toast code could also run where HomeController.Instance is null. The method name is spelled oddly, but it is the existing one and I'll call it as it is. I'd rather reuse Home's own check than flip the dot from the toast directly. Other achievements may still be claimable, and Home already knows how to count them.

The test has to cover the full flow. It disables the music event through remote config, starts at Home, and checks the dot is off. It seeds SONG_START to 19, plays a free song, and waits until the run is moving. At that point the counter reads 20, id 22 is in UnlockedAchievement, and even after a few seconds no AchievementNotice appears in-game. Then it goes back to Home. The toast should show up within a second, the dot should be on, and the count should read "1". The toast should read "Start 20 songs" with "+100". Tapping BtnClaim should add 100 gold and put 22 into ReceivedAchievement. A second later the toast should be gone and the dot off, with no engine exceptions. The last assertion about the dot is the one that fails without the refresh.